The test helper sets up a fresh temporary working folder in its static constructor, so the setup happens at an unpredictable moment. Its public Init method is empty, so calling it explicitly does nothing. Tests should decide when the working folder is configured, and calling Init more than once should be harmless.

Right now ContestGame has a static constructor that builds a unique folder under the temp path (the "syvatro-gaming-" prefix plus a GUID), creates it, and assigns it to ApplicationInstanceManager.ApplicationInstanceWorkingFolder. Next to it sits an empty public static Init whose comment says it makes the settings before the event's rules are read. The runtime runs a static constructor only when ContestGame is first touched, so the working folder may not be set at the point where other code expects it. Probably other code reads settings, such as Context.Instance, before any ContestGame member is touched.

I will move the folder setup into Init and remove the static constructor. A static ready flag makes Init return early on later calls, so repeated calls reuse the first folder and do not create new ones. This is not thread-safe, which seems acceptable for test setup but is worth a look if tests run in parallel. Callers that relied on the static constructor need to call Init, so I still need to check where ContestGame is used. A test should confirm that two calls to Init leave the same working folder in place and that this folder exists.